The RemindContent constructor takes several same-typed strings, and its order makes it easy to mix up HTML and plain-text bodies when building reminders. The plain-text SMS body should come right after the title, and every caller should still deliver the same content on each channel.

Today RemindContent takes title, msgContent, smsContent, mailContent and weixinContent, all strings. In the sendnotify path I pass subject, html, args.Content, html, args.Content, so the rendered markdown goes to the message and the raw text to SMS. MakeRemindInfo forwards its arguments in the same order. Both are correct now, but the interleaving of html and plain text is easy to get wrong, and the compiler cannot catch a swap between string parameters. I want the plain-text SMS body to sit right after the title, and I will note that in the constructor's comment. Named arguments at each call site would also work, but they leave the trap in place for the next caller.

The risky part is that reordering same-typed parameters compiles silently. I have to update every constructor call. Here that means sendnotify, which becomes subject, args.Content, html, html, args.Content, and MakeRemindInfo, which keeps its own public signature but passes sms before message. I still need to search the project for any other `new RemindContent` call. A test should check that after sendnotify, SmsContent equals the raw content and MsgContent and mail hold the HTML. It should also check that MakeRemindInfo maps each argument to the same property as before.